On the elite dungeon result screen, reward slots that have no award this time still show whatever item they displayed on an earlier run. This shows rewards the player did not get. Slots without an award should be hidden, and slots with one should show it.

The result screen fills four fixed slots, ItemOne through ItemFour, by looping over ActivityData.Instance.mItemAward. It picks a DungeonGoodsItem for each index and calls setIcon with the award's itemId and itemCount. Awards past index 3 get no slot. Nothing resets the slots that go unused, so if this run has fewer awards than an earlier one, the extra slots keep their old icons. The comment even says so. Because the screen object is probably reused between runs, the stale items show up as if they were rewards.

My fix is to deactivate all four slot GameObjects before the loop, then activate each slot that actually gets an award just before calling setIcon. Clearing the icon data instead would depend on setIcon's internals, which I'd still need to check. Edge cases: an empty award list hides all four slots, and more than four awards still fills only four. A test should run a result with many awards and then one with fewer, and check that only the awarded slots are visible.